In the time-span conversion, the local holding the hour count as a float is called `value2`. Nothing about that name says what it holds: the hours as a fractional number, later wrapped, scaled and rounded. Rename it so the name states its meaning and the conversion is easier to follow and maintain. The conversion's results must stay exactly as they are today.

Today the method masks the register value, sums it, and copies it into a float named `value2`. If that float is non-zero, or `DisplayHoursOnly` is set, it may add `SecondsInHour` to the seconds total and divide by 3600f, giving fractional hours. When `Mask` is non-zero it wraps the result modulo 1000. It then multiplies by `Scale` and rounds to 0 decimals when `HideDecimalHour` is set, or to 3 otherwise. Otherwise the method returns an empty string. The float carries decimal hours from the copy onward, but `value2` reads like a leftover temporary. That is easy to confuse with the integer `value`, which is reused for the seconds total in the same block.

I'll rename it to `decimalHours` at every use, including the worked-example comment that mentions it. I won't restructure anything, so the masking, the `SecondsInHour` path, the modulo, the scaling, the rounding, the return values and the empty-string fallback all stay the same. It is a local, so nothing outside the method should need to change. A simple search for any remaining `value2` in the method will confirm that. Existing tests of this conversion should pass unchanged. If there are none, a useful test pins the 2 hours plus 1800 seconds case to 2.5 (times `Scale`, then rounded), and checks rounding both with and without `HideDecimalHour`.